With a position open in the client shell, the header's profit-or-loss figure stays frozen while prices move. It should update continuously as the market moves, even when no trade happens, so the user sees the account's current margin and P&L. The fix should come with a test that shows the header tracking live prices.

Today the subscription base's ValueChanged remove accessor calls UnsubscribeIntention. That method tells the SubscriptionManager to unsubscribe the entity and sets _valueChanged to null. The effect is that removing any single handler drops every other listener and ends the whole subscription. The header probably shares the client account's margin subscription with some other consumer. When that consumer detaches, the header stops getting streamed margin updates, so its value never moves after the first one. The fix is to pass the handler being removed into UnsubscribeIntention and subtract only that one. The method should then return early while other handlers remain, and call Unsubscribe only when the last one goes. I'll keep the _subscribed guard as it is. The removal still runs through TaskFactory.CreateAndRun, so it happens asynchronously. I still need to check how the add path interacts with that.

The test logs ann in and places a market order on her first trading account using the first priced market. It waits up to 100 polls of 50 ms for the shell's ClientFinancialOverviewHeaderPO to appear, then subscribes to the header. It then samples FirstValue until it has seen at least three distinct values, giving up after 200 polls. This pins down that the header keeps changing with prices and no further trades. It also relies on the server actually streaming the client account's margin. Whether that streaming needs work elsewhere still needs a look.